The shared page helper class is named with a typo, FunciotnClass, and every page that uses it repeats the misspelling. That makes the helper hard to find and looks careless. Rename it to the correctly spelled FunctionClass everywhere it is referenced, with no change in behaviour.

The default page holds a field of type FunciotnClass, also named FunciotnClassObj. It calls SoftwareVersion() and DevelopedBy() on it in Page_Load to build the page title. The helper class itself is declared as FunciotnClass, and many other places construct it under that name: MyDataPage, the QuickLinks admin page, the PhoneOn SMS page, the ReadFromSql hub (both its field and a local inside a method), LogOut, and Qa_Default2. Renaming the class breaks every one of those references, so all of them have to change together or the build fails.

Here I also rename the field to FunctionClassObj, which matches what most other pages already call it. Its two uses in the title line change with it. This is a plain rename, so the title text and Page_Load logic stay the same. Before finishing I still need to search the rest of the project, including markup and any code-behind I haven't touched, for leftover FunciotnClass mentions. A build of the whole site is the real check here, plus confirming the page title still renders the same.